The panel test carries a scenario about a group panel created after another panel is removed, and whether it still hides and shows its parent. That scenario should be dropped so the test covers only action conversion and loading a foreign script.

Right now the test adds a "Acción Secuencial", clicks the third button of Raiz, and takes the new group panel as the last PanelActions under the canvas. It then adds a "Acción Conjunta", calls Controller.RemovePanel(inner), and clicks through the "Volver" buttons, checking activeSelf on g and on Raiz. The block leans heavily on structure. It assumes a fixed button index, and it assumes GetComponentsInChildren returns panels in creation order through Last(). It also reuses inner, which was set up earlier for a different purpose. Any of these can shift when panel building changes, so the block is probably more brittle than useful here.

I'll delete the whole block and leave the step before it alone, where Raiz converts to Accion_Conjunta and Accion_Cajero. The "Limpiar" click and the GuionAjeno.json part that follow still run, though not from the same state, because the block added a "Acción Secuencial" after the conversion check. If the hide-and-show behaviour after a removal still matters, it probably deserves its own focused test with explicit panel references.